On the Texas Hold'em result page, a straight flush win (card type 9) plays the generic "no" sound instead of its own hand-type voice. The winning hand's result item also fails to display properly. A straight flush should get its dedicated sound, and the matching result row should show the key cards and description.

In UIGame4ResultPage, the result plays a sound per winning hand type by comparing cmpPlayerList[0].cardType. For type 9, the straight flush, it plays SoundKeys.GAME4_NO, which is a placeholder rather than the hand's announcement. I'll point it at the "Texas_cardtype_straightflush" sound entry by key string, since no SoundKeys constant for it is in use here. I still need to check that this clip name exists in the sound table, because a wrong key probably just plays nothing.

Below that, the item at index cardType - 1 is opened with OnOpen(tplKeyCardArray, toatalDesType). The bounds check against mResultItemArray.Length stays as it is. I'll call the item's showItem method with the same arguments, which fills in the key cards and the total description. That method needs checking on the item class. A test should confirm that a type 9 result plays the straight flush clip and shows the ninth item with its cards.